The height-map generation and the ore-node placement code use local variable names that tell a reader nothing: `height2`, `c`, `sArea`, `cLast`, `cBest`, `pDis`, `pDir`, and `directionFromCandE_inDeg`. Someone maintaining the map generator has to trace every use to learn what each one holds. In the ore loop especially, it is hard to see that one value is the player start and another is the snapped node angle. I want these locals renamed so the code reads clearly, with map output exactly as it is now: same heights, same ore positions and angles, same random-number consumption.

There are two places to fix. In the height-band loop, a local called `height2` starts as `heightVals[i - 1]`. If `heightSmooth[i - 1]` is at least 0.1, it is replaced by a value interpolated toward `heightVals[i]`, and then it is written into `heightMap[x, y]`. The "2" implies a second height that doesn't exist. The value is just the height for this cell, so `cellHeight` says that directly.

The ore-node placement loop is worse. For each player, `c` is the starting location, `sArea` is the passability area of that start's cell, and `pDis` and `pDir` are the random distance and direction of a candidate point. `cLast` starts at 45 and gets overwritten with the angle from the candidate back toward the start, snapped to 45, 135, 225 or 315. `cBest` keeps the candidate with the lowest `differentBy` as a fallback for when retries run out, and `directionFromCandE_inDeg` is the unsnapped angle in degrees. The "Last" in `cLast` is misleading, because it isn't a previous value: it becomes the rotation passed to `AddObject` and pushed onto `orenodeAngles`. The comment above the calculation already describes it as the direction from the node toward its start. I'll use `start`, `startArea`, `distance`, `direction`, `directionToStartInDeg`, `oreAngle` and `bestPoint`.

I'm keeping this to renames on purpose. I'll leave the logic untouched even where it invites cleanup. The `pass` flag and the retry branch are the same before and after. `oreAngle` stays declared with the initial value 45. The `int` cast inside the snapping expression stays, and so does the `(float)` cast on the direction. Restructuring any of this could change which candidates get accepted or how many `NativeRandom` draws each iteration consumes, and that would shift every ore position for a given seed. Keeping the order and number of `nextIntRange(400, 500)` and `nextDouble()` calls fixed keeps generated maps reproducible.

I need to watch for collisions with other names. Inside the ore loop, a `foreach (Vec2D cell in oreAdded)` already exists, and so do `cellX`, `cellY` and `point`. None of the new names clash with those. `direction` and `distance` are declared inside the `while` body, and I should check that nothing else in that scope already uses them. C# would report a conflicting local at compile time anyway. I also need to confirm `start` doesn't shadow a field in a way that changes meaning. A local always takes precedence, and the old `c` was used only as the start point, so every use maps over cleanly. `cellHeight` is scoped inside the `if (noiseMap[x, y] < heightKeys[i])` block, so it can only collide with a local of the same name in an enclosing scope.

Every one of these is a local, so nothing outside the method refers to them, and no callers or other files need changes. The comments stay valid. The one noting that texture index i matches `heightTextures[i-1]` is unaffected, and so is the diagonal-snapping comment, which now fits the names better. The `//DISTANCE BETWEEN START POINT` comment stays next to `distance`.

For a test, the thing to pin down is that output doesn't change. The best check is a golden-output comparison: generate a map with a fixed seed and player count before and after, then compare `heightMap`, `tileMap`, `orenodeLocations` and `orenodeAngles`. Every angle should still be 45, 135, 225 or 315. The height values should match exactly, including in bands where `heightSmooth` is below 0.1 and the height stays flat at `heightVals[i - 1]`.